In local mode, the main camera does not frame the player's boat during a race. I want it to sit behind and above the local boat and look down at it, with the boat kept near the centre of the view. When the boat is moved abruptly, for example by a respawn far away, the camera should catch up within a frame or two. This matters because players need to see their own boat to steer it.

The scene setup creates a "Main Camera" object with a Camera and a separate BoatCameraRig object carrying a CinemachineCamera. The main camera has no CinemachineBrain, so nothing links the rig's virtual camera to the real one. The Camera.main transform probably just stays wherever it was created. The fix is to add a CinemachineBrain next to the Camera so the rig drives it. I prefer this to writing a custom follow script, because the rig already exists for that job. The rig still needs a look to confirm it follows and aims at the local boat. It also needs to cut to the new spot on a teleport instead of blending slowly.

For the test, I boot local mode with AutoStart and wait until the race countdown is running. Then I take ConnectionSystem.LocalBoat and step until the boat is more than 3 units below the camera, 5 to 20 units away horizontally, and within 10 degrees of the camera's forward direction. Next I respawn the boat 30 units along x and 40 along z with DeathCause.None, and require the same framing again within 2 steps. That pins down both the follow and the snap on teleport.